The PanelPacketType names used for panel success and failure replies do not match the server commands they answer. Examples are IOInputTZDataSuccess for UpdateFlashInputTzTable and UserControlCommandSuccess for UserControlCommand. Replies should carry names that pair with their commands, so the expected-response mappings read consistently and are easier to check.

This command's PacketType is ServerPacketType.UpdateFlashInputTzTable. It names its expected replies IOInputTZDataSuccess (116) and IOInputTZDataFail (117), which describe the data and not the command. Across the controllers, response names follow no single scheme. The panel reply values are being renamed so that each one derives from the ServerPacketType it answers, with an _Ack or _Nack suffix. Here that means UpdateFlashInputTzTable_Ack and UpdateFlashInputTzTable_Nack. Only the names change. The byte values should stay 116 and 117, and I keep those comments so a reader can check that.

Every override that refers to an old member has to move to the new name in the same pass, or the build breaks. The door-TZ command is an odd case. It still pairs a floor-TZ Ack (108) with a door-TZ Nack (93). I'm only renaming, so I leave that pairing as it is. A useful test would assert that SuccessResponse and FailedResponse cast to 116 and 117, which confirms the wire values have not shifted.